Shark behaviour during a raft attack needs to be covered end to end. A shark that is hurt while attacking the raft should give up and sail away. The attack should then be reported as finished, the sail-away should be counted in the local statistics, no raft blocks should be lost, and the enemy notification panel should hide.

The existing shark-damage scenario bypasses the player. It should instead prove that a wooden spear, selected and used through the HUD action button, actually hits a shark in front of the camera. The health bar must reflect that hit, and the shark must leave a lootable container when it dies.

Today the shark tests cover a bite on a swimming player and a damage scenario that calls DamageManager.DoDamage directly, first with 30 and then with 100. That scenario asserts an exact health-bar value of 0.7 and checks that the corpse moves to the "DropContainer" layer. Nothing exercises the player's real weapon path. Nothing checks what happens when a shark attacking the raft gets hurt. Both gaps matter: a broken spear swing or a shark that keeps chewing blocks after being wounded would go unnoticed.

For the retreat scenario I start a game and listen on EventMessage, recording uid and type pairs. I fire "shark.event" through StatisticsInc and add "player.get.spear" through StatisticsAdd, which should be what lets the raft attack begin. Then I wait up to 60 seconds of simulated time for "SharkAttack.Start". After that I count the ConstructionInstance objects and deal 25 damage to the shark, presumably enough to wound it without killing it. I step 30 * 25 frames. The test then requires four things: "SharkAttack.Finish" was raised, the local "Shark.SailAway" entry totals exactly 1, the block count is unchanged, and the UIStaticENSPanel (found including inactive objects) is no longer active. The block check is the important edge case. It makes sure the shark does not take a last bite on its way out.

For the spear scenario I stop short-cutting through DamageManager for the first hit. I put a WoodenSpear ThingType into the StackContainer and select it. Then I find the "actionButton" UIAudioButton under UIHudControlsPanel, press it with a PointerEventData on the current EventSystem and release it with null. Before that I move the shark two units in front of Camera.main, so the swing has a target, and step once so the position settles. After eight frames the health-bar slider should sit between 0.8 and 0.9. I use a range rather than an exact value because the spear's damage is owned by game data, not by the test. The range still proves a single real hit landed and did not kill.

The kill still goes through DoDamage with 100, since that is what the spear's and axe's hits end up calling. One second of stepping should then be enough for the DropContainerComponent to enable. Opening the container must report the "Shark" uid. I drop the layer assertion. The loot behaviour is what players see, and the layer is probably an implementation detail that need not hold.

Supporting changes elsewhere keep this deterministic. The HUD test fixture clears the "backpack" storage after loading the Game scene, so leftover items cannot change what is selected. Island loading now checks that the number of non-enemy drop containers matches the island model's Containers. That guards against enemy containers like the shark's being confused with island loot. The crafting order list also gains "Boat" at the end, which I need to keep in sync.

The test file needs Containers.Controllers for StackContainer, Things.Models for ThingType, Survival.Views.UIView for the HUD panel, and UnityEngine.EventSystems for the pointer event. I still need to check that the game code actually emits the finish message, records the sail-away statistic, and hides the panel when the attack ends by retreat rather than by death.